In the dashboard's action/parameter-setting child window, changing the selected source column crashes with a null reference error when no entry in the master control source has a display name matching the master control's current text. In that situation there is no master widget detail to update, so the window should just skip that step instead of throwing. Users should not lose their work to the crash.

The handler first updates matching entries in BindingCollection. It then finds the master control by calling FirstOrDefault on MasterControlSource, comparing DisplayName with Target.MasterControl.Text, and reads ReportName straight off the result. When nothing matches, FirstOrDefault returns null, and reading ReportName throws. That happens when the master control text is empty or does not match any source entry. The comment above that line already says this will throw.

I'll store the FirstOrDefault result in a variable and return early when it is null. The ReportName that follows is only used to look up MasterWidgetDetail by TargetControlName. Without a master control there is nothing for that lookup to find. Returning early is cleaner than a null-conditional that passes a null name into the Any/First lookups. The binding updates earlier in the method still run, because the return comes after them. I should check that nothing after this block in the method must still run when there is no master control. If something does, the return would wrongly skip it.

A test should set Target.MasterControl.Text to a value with no matching DisplayName and check two things. The handler must not throw, and the BindingCollection updates must still be applied.